Achievement bonus gold earned during the tutorial is lost. Tutorial coins are thrown away, so the bonus disappears even though the achievement counts as unlocked. Players should keep the gold an achievement awards while they are in the tutorial.

In the achievement handler in UIController, the bonus from AchievementsSystem.achievementsContents is routed by GameState.state. Only the UI state writes it straight into saved gold through GameData.saveGoldAmounts and refreshes uiStore.coinsNum. During a run, apparently including Tutorial, the bonus falls into the run path, where it joins the run's coins. Tutorial coins are not kept, so the bonus goes with them.

The fix is to treat Tutorial like the menu state. I'm widening the existing UI condition rather than adding a separate branch, because the menu behaviour is exactly what's wanted: save the gold now and update the store label. I'll also extend the comment so the reason stays visible. Whatever else happens in that branch probably still needs a check to confirm it behaves sensibly during the tutorial, since it was written for menus. A test should unlock an achievement while in the tutorial and check that saved gold goes up by the bonus exactly once. It should also check that UI, in-run and game-over handling stay as they are.